Each weapon's test class carries its own private helper for spawning a target creature, and the copies have drifted apart. Some make a bare Character, one also adds networking and a rigidbody, and the defaults differ (10000 health here, 1000 elsewhere). The third positional argument is stagger in one class and mass in another. Setting up a foe therefore means something different in each test file. I want one shared way for tests to spawn a creature that is built like the game's prefabs, with health, stagger and mass stated at the call site, so every weapon test fights the same kind of target.

In this test class a private static Foe builds a disabled GameObject named Greydwarf on the character layer, gives it a capsule collider centred one unit up, adds a Character, and sets m_name, m_health (10000 by default) and m_staggerDamageFactor (0 by default). It then activates the object and runs Play.Frames(1) so the character wakes with those values. The Blades of Chaos, Leviathan Axe and one other test class each have their own Foe. Those differ in the defaults they use, in whether they add a ZNetView and a Rigidbody, and in what their optional parameters mean. The blades helper took (at, health, mass), so its call Foe(..., 1000f, 20f) meant mass 20. The same shape here means stagger. Anyone copying a call from one file to another would quietly get the wrong creature.

The cause is duplication: each weapon's tests grew their own copy of the same setup. Keeping the copies in line would mean editing every file whenever creature setup needs to change, for example to add the network view or the body mass that the blades helper already had. So I am moving this into the shared Play test harness as Play.Creature(at, health, stagger:, mass:), and deleting every local Foe. I will not make one of the existing helpers the canonical one, because none of them covers what all the callers need.

Because the defaults shift, I have to be explicit wherever a caller relied on the old local default. The other classes assert values such as 1000f after leaving health out, so the shared default is probably 1000. Every creature in this file that left health out expected 10000, so the chain-lightning test and the lightning-dash test now pass 10000f explicitly. Their old calls gave no stagger, so I leave stagger out too. I still need to check that Creature's stagger default matches the old 0, or the chain-lightning hit counts might change. The Divine Reckoning and Special 1 tests pass stagger: 0.3f by name. Naming the argument is the point: with both stagger and mass optional, a positional third argument is exactly the ambiguity that caused the trouble. The Blades of Chaos and Leviathan Axe classes likewise spell out stagger: 0.3f and a mass to keep their former bodies.

One edge case is the wake timing. The old helper set health while the object was inactive and stepped one frame after enabling it. Creature has to keep that order, or Character's own initialisation could overwrite the health. I also want to check whether the shared version adds a ZNetView or a Rigidbody that this file's bare foes never had. If it does, the dash test, which runs through a foe and stops at a wall, could collide differently, so it needs a look.

No test asserts on the helper directly. The existing assertions pin it: the foe beside gets chained on roughly a fifth of hits, near and wide foes stagger inside the 6 m Wrath of Olympus radius, the far foe at z = -12 is untouched, and the dashed foe ends below 10000 health. If these all hold unchanged with the shared helper, it builds the same creature the local Foe did.